When a scheduled run fires in a conversation, the conversation keeps no record of what that run did. Afterwards an operator or remote client cannot tell which schedule ran or how the turn ended. The conversation should keep a per-conversation history of schedule runs with a short outcome and a timestamp, so people can see what happened while they were away.

At the end of a turn, ConversationRunner runs the MileVanTurnHooks after-turn stops, turns them into info notices, and then calls FinishTurnAsync. Nothing about the turn's origin is kept. A turn started by a schedule looks the same as any other turn once it finishes. The origin's metadata probably carries a "milevan.schedule" key that identifies the schedule. So at that point in the turn I can check for the key and, when it is present, append a ConversationUpdate under _gate. The update holds a fresh id, the schedule id, a summary and DateTime.UtcNow. I record it before FinishTurnAsync so it is in place when the turn closes. Turns without that key, or with no origin or metadata, record nothing.

The summary has to cover every way a turn can end. Cancellation comes first ("Stopped before it finished."). Next is the error text when there is one, then "Finished." when the turn completed, and "Did not finish." otherwise. Together with this I need the _scheduleUpdates list and a ScheduleUpdates property that takes a snapshot under the lock and returns entries oldest first. Tests should cover a cancelled schedule turn, a failed one, a completed one, and a non-schedule turn that must leave the list unchanged.